The layer state manager wrapper no longer builds against the current engine proxies. The native layer state mask is now its own enum and does not convert implicitly to or from the managed LayerStateMasks. Reading a mask also fills it through an out parameter instead of ref. Because of this, GetLayerStateMask, RestoreLayerState, SaveLayerState and SetLayerStateMask fail to compile. The goal is for these methods to build again and behave as before: pass masks to the engine and return them without changing their flag values.

Today the wrapper treats the native GcDbLayerStateManager.LayerStateMask and the managed LayerStateMasks as one type. It assigns one to the other directly, passes the managed value where the native one is expected, and returns the native mask from GetLayerStateMask as if it were the managed type. It also calls getLayerStateMask with ref. The proxies now expose the mask as a separate enum and take the read with out, so none of these uses compile. Errors still come back as Gcad.ErrorStatus and are thrown as Runtime.Exception. That part already works once Runtime.Exception accepts the engine status.

The direct fix is an explicit cast at each boundary. I cast managed to native before restoreLayerState, saveLayerState and setLayerStateMask, and native to managed on the way out of GetLayerStateMask. The call site changes to out. The other wrappers are being converted the same way for annotation type, line weights and MText attachment, so doing the same here keeps them consistent. A separate mapping table would only pay off if the numbering differed. The cast relies on LayerStateMasks and LayerStateMask sharing bit values, and I still need to check that in both definitions. The masks are flags, so a combined value has to pass through intact, not only the single members. The comment above the call still speaks of an implicit conversion and should be reworded to match the cast.

RestoreLayerState passes its local copy of the mask by ref. Whatever the engine writes into it stays local, exactly as now. A test should save a layer state with a combined mask, read it back through GetLayerStateMask and expect the same value. It should also check that set followed by get round-trips the mask, and that an unknown name raises Runtime.Exception carrying the matching ErrorStatus.